Objects in the Easy3D .NET wrapper leak a GC handle. When construction fails with an exception, or when the object is disposed, the handle it allocated for itself is never released. The managed object then stays pinned in memory and cannot be collected. Handles should always be released.

Two constructors wrap native creation in a try/catch, and their catch blocks only call GC.SuppressFinalize(this) and rethrow. If _gcHandle was already allocated before the failure, nothing frees it. The handle then keeps the half-built object rooted for the life of the process, and because finalization is suppressed, no later cleanup will touch it. The disposal path has a similar gap. It switches on the memory policy to release the native side but never frees _gcHandle, so every disposed instance stays reachable through its handle.

The fix is to guard each release with _gcHandle.IsAllocated so a handle that was never allocated, or was already freed, is left alone. On the construction paths I free it before suppressing finalization. On disposal I free it after the policy switch, under objectAssignerLock, which probably protects the handle's assignment elsewhere. Tests should check that a failed construction and a dispose both leave the handle unallocated, and that a second dispose does not throw.